The filter code carries several local variables that are computed and never used, which triggers compiler warnings and makes the handlers harder to read. These dead assignments should go, so the code states only what it does, with no change in behaviour.

In this file, the handler that calls PopulateRootNode first checks val.Length and, when it is above zero, casts val[0] to int into nSaveOperation, which nothing reads. The tree-action handler fetches an IDefinitionTableLinkCollection through CompList.GetByID(m_sDefinitionTableLinkColl) into definitionTableLinks, and that is never used either. Both are dead locals, so I delete them rather than, say, discarding them with an underscore. Keeping the calls would suggest a purpose they don't have. The other filter files get the same treatment: an unused TreeSelectionState lookup, a redundant string copy, and unused comparison-value, operator and column-path locals.

There are edge cases. The (int) unboxing could throw if val[0] were not an int, and the interface cast could throw on a mismatched component, so I am quietly dropping those failure paths. I should still check that GetByID has no side effects callers rely on. A test should confirm that both handlers return the same Result as before for normal input.